The form code has some small cleanup debts. A designer comment still says "treeView" when the control is `browserView`. A `Tag` value gets `ToString()` called on it twice. `SelectNodeByPath` stores a result in a local it never reads. These slow down anyone reading the code, so they should be tidied without changing behaviour.

In the context-menu setup, the designer-style comment labels the block "treeView". The lines under it configure `this.browserView`, so the comment should name `browserView`. In the paste/move branch, `SelectedNodePath` is assigned `_selectedNode.Parent.Tag.ToString().ToString()`. The second call on a string does nothing, so one call gives the same value. That assignment is also overwritten straight away with `newDirPath`. I'm leaving that alone because the setter may have side effects, which still needs a look before anyone removes it.

In `SelectNodeByPath`, the result of the non-rescan `SelectNodeByPath_FindChild` call goes into `ret`. The rescan call runs only when that result is false, and its own result is assigned to `ret` and never read. Putting the first call directly in the condition keeps the same order and short-circuit, with no dead store. Nothing here should change behaviour, so selecting a path should still fall back to a rescan only when the first lookup fails.